The generated classifiedAs() getters on the domain-model entity wrappers skip the SWIG pending-exception check. A native error raised during the call goes unreported and only surfaces at some later, unrelated call. Each getter should report its own native failure right away, the way the other checked wrappers do.

Right now classifiedAs() in Domainmodel_ConfiguredAssemblyEffectivity passes the P/Invoke result straight into a non-owning OdDAI_SetOfOdDAIObjectId and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterwards, so a pending native exception stays queued and is thrown later from whatever call checks next. The comment even says so. The usual SWIG pattern fixes this: store the wrapper in a local, throw SWIGPendingException.Retrieve() if Pending is set, and only then return it. I'm keeping the ownership flag as false, because the set still belongs to the native entity. I'm also rewriting the comment so it keeps the lifetime warning and drops the remark about the missing check.

The same gap probably exists across many entity classes: ApprovalAssignment, Validation, Project, AnalysisModelObject, SpecificationCategory and others. Each one needs the identical edit, and I need to remove any comments there that describe the missing check. Some classes use fully qualified or global:: type names, and I should match each one's style. A test should make the native classifiedAs call raise an error and check that the exception comes out of classifiedAs() itself, not from the next call. On success, the returned set should be unchanged.